When the dice are rolled with the audio option turned on, no shake-and-roll sound plays: RollDice accepts a TurnOnDiceAudio flag but never acts on it. Audio-enabled rolls should play the dice sound first, and the sound handler should know which kind of player rolled.

RollDice currently gives each throw-away die a new value, counts repeats, optionally starts the die videos and tallies the dice, but TurnOnDiceAudio is accepted and never read. The dice class already holds a SoundPlayer loaded with ShakeAndRollDice and has a RollDetectedHandler. The fix is to call that handler at the very start of RollDice, only when TurnOnDiceAudio is true, before any die changes. I reuse the handler rather than calling soundplayerX.Play directly so the roll goes through a single path. I still need to check that the handler tolerates a null event-args value.

The handler's sender should be the owning engine's player type. The dice class has no reference to its engine, so I give it its own player-type field, defaulting to Human. The engine's PlayerTypeX setter must then copy each new value onto Dice, or the sender goes stale. A test should show that an audio-on roll calls the handler once with the current player type, and that an audio-off roll does not call it.